The menu tests cover the campaign map and its chapter_02 promo, but two things on the landing screen have no tests. One is the traps information button, which should open the traps' information dialog with its scroll view showing and close again from its close button. The other is the locked base upgrade shown while the support drone tutorial leads the player to the base: tapping the lock should play its animation and open no screen. Both need tests that fail on any logged exception, so that regressions in these landing screen interactions are caught.

Today the only test in this file that deals with the menu's own presentation of chapter_02's promo is the campaign early unlock test. After it opens the campaign tab and waits for the chapter_02 plate, it finds the shown EarlyUnlockDialog, clicks its "CloseButton", and runs frames until the dialog is null. That works there because the test has to clear the dialog before it can tap the plate. A landing screen test needs the same thing before it can click anything, since the promo dialog is presented by the menu itself and not by the campaign screen.

I'll pull those three steps into a small static helper in the test class, PastThePromo, and call it from both tests. In the campaign test I'll move the call to just after MenuScene(), before the campaign button is clicked, instead of after the plate appears. The dialog belongs to the menu, so closing it first should be fine, and it also keeps a modal from sitting over the campaign button. I still need to check that it appears by then: Shown<EarlyUnlockDialog> probably waits for it. The comment above that test gets shortened to match.

The traps test starts past the tutorial and gets the menu. It casts the current screen to LandingScreen, clears the promo, and then clicks "TrapsInfoButton" inside Logged and captures the dialog with Shown<TrapsInformationDialog>. It checks that the dialog's ScrollView is active in the hierarchy. It then clicks the dialog's "CloseButton", using Logged's overload that also takes a condition and waits until the dialog is null. It asserts the dialog is gone and that the combined log has no "Exception". I'll describe the scroll view as "at its top" only in the comment; the assertion checks activity, not position.

The locked base upgrade is trickier, because it only shows while TutorialProps.SupportDroneTutorialInProgress is true. Building that state by hand would be fragile, so I'll reuse the play tests' path instead: PlayJobsTests.PlayedToLevelTwo and PastTheLevelUp, with NoDialogsLeft first and a LAN reachability set. After that I'll use the tutorial tests' helper that closes menu dialogs until the tutorial starts. That helper, ClosedTheMenusDialogsUntil, is currently private static in the drone tutorials tests, so I'll make it internal there. That is the one change needed outside this file.

With the tutorial running, I go to the base through BaseButton, expect BaseCategoriesScreen, and come back through HomeButton, expecting LandingScreen. This matches the comment's "back on the landing screen from the base". I take landing.BaseUpgradeUnavailableAnimation and first assert it is not playing, so that a later "playing" really comes from the tap.

The test should then pin down three things. Clicking "BaseUpgradeUnavailable" makes the animation play, and the Logged condition waits for that. The current screen is still a LandingScreen, so no screen opened. The log has no "Exception". The risk is that reaching the tutorial state takes many frames. ClosedTheMenusDialogsUntil is bounded by 600 frames, so if the tutorial never starts, the later steps will fail and point to that.